When the Regimen is changed from Agrario to another regime, the list of company certificate termination causes (CausasBajaCertEmpresa) in the views stays on the Agrario set. Views should refresh whenever the regime enters or leaves Agrario, so users always see the causes that match the current regime.

Right now the Regimen setter ignores assignments that don't change the value. Otherwise it stores the new value and raises NotifyOfPropertyChange for CausasBajaCertEmpresa only when the new value is Agrario. The comment says Agrario changes what CausasBajaCertEmpresa returns, so that property's result depends on whether the regime is Agrario. Leaving Agrario changes the result just as much as entering it, but nothing tells the bound views, and they keep showing stale causes. Because the field is overwritten before the check, the old value is gone by the time it is tested. So I'll keep the previous regimen in a local and notify when either the old or the new value is Agrario. I'd rather not notify on every change: transitions between two non-Agrario regimes don't affect the list, and the existing code plainly means to skip them.

Null is allowed. Going from Agrario to null has to notify, and going from null to a non-Agrario value doesn't need to. A test should assign Regimen from Agrario to another value and expect a change notification for CausasBajaCertEmpresa. It should also expect no notification between two non-Agrario values, and none when the same value is assigned again.